Page setup saves the wrong paper orientation. Choosing Portrait for a standard size stores the width and length swapped, so the page comes out landscape. Choosing Landscape stores a portrait page. When the dialog is reopened, the orientation read back no longer matches what was chosen. Width and length should follow the selected orientation.

When the dialog applies settings, it writes the "Landscape" flag from radioButtonLandscape. It then looks up the chosen Paper in Papers[index-1] and writes "Width" and "Length" in twips with acConversions.MM102TWIP. The two branches are reversed. In the landscape branch, Width gets PaperSize.Width and Length gets PaperSize.Height. In the portrait branch they are swapped. The paper table holds portrait sizes, with width smaller than height. So a portrait choice produces landscape dimensions, and the reverse for landscape. I expect the read path treats a match where the dimensions are swapped as landscape, and that explains the mismatch on reopen. I still need to confirm that in the read code.

The fix is to swap the two branches, not to change the table or the read path, because other code probably relies on the table being portrait. I'll add a comment explaining that convention. A test should pick a known size and confirm that portrait stores Width below Length. It should also confirm that landscape stores them swapped. Finally, it should check that saving and reloading gives back the same paper and orientation.